The floating energy popup method in Energy names its label string `var`, which reads like the C# keyword and tells a reader nothing. I want it renamed to something descriptive, as part of a wider pass that replaces unclear local names, without changing what the popup shows.

In `instant`, the method instantiates `energyAni` and builds a local string called `var`. It sets that to "+" plus `_value` when `_isCollect` is true, or to `_value` alone otherwise. It then assigns it to the instance's `Text` component before parenting it under "_Canvas UI Static" and playing "EnergyFly". `var` is a contextual keyword, so it compiles, but it is confusing to read. Since the value is exactly what lands in `Text.text`, `text` is the clearest name. The property access `.text` on the component does not clash with a local of the same name.

This is a pure rename. The prefix logic, the parenting and the animation call stay as they are. Other files get the same kind of treatment (`OK`, `tg`, `v`/`vv`, `A`/`B`/`C`), so behaviour should be identical everywhere. Nothing new needs testing beyond checking that a collect still shows "+value" and a non-collect shows the raw value.